In the client basic info tab, a company client's editor is only the older juridical basic info view. A private client's editor is a full editor that shows basic data, custom fields and contact info together. The company editor should match it: the company's basic data, its custom fields and its contact info in one editor. The invoice e-mail field should show only for time-tracked clients, as it already does for private clients.

Today the tab's view model resolves an IBasicInfoJuridicalPersonViewModel when the client is a company and sets it straight as EditorVM. The template selector then matches that interface and hands back a template built from DK_BasicClientInfoJuridicalPersonView. So a company client gets only the basic data part. The private side already goes through ClientBasicInfoPhysicalEditorVM. That editor wires basic info, custom fields, misc info and contact info in its Client setter, including the invoice e-mail visibility tied to IsTimeTracked.

Copying the physical editor for companies would duplicate the Client setter and the visibility rule. Instead I pull the shared parts into an abstract ClientBasicInfoEditorBaseVM. Its constructor takes the specific IBasicInfoViewModel, and an OnClientChanged hook covers the physical editor's misc info. The juridical editor passes a resolved IBasicInfoJuridicalPersonViewModel and adds nothing else. The tab view model then resolves and reuses ClientBasicInfoJuridicalEditorVM, and its now-unused BasicInfoModule.ViewModels using goes away. The selector needs a new DK_ClientBasicInfoJuridicalEditorView template and a match on the new VM type instead of the interface. Its unused BasicInfoModule usings and its doc comment change to fit. The new view's XAML and its DI registration probably also need work, so I still have to check those.

Edge cases: a null client must clear custom fields and collapse the invoice e-mail, as the physical editor did before. Misc info must still receive the client. A test should check that the selector returns the juridical template for the juridical editor VM, the physical one for the physical VM, and null for any other item or null. It should also check that setting Client on each editor reaches every child VM.